The mission rewards widget, and several neighbouring UI and level scripts, are hard to read. They are full of redundant casts: `(object)` on log messages, yield values and string concatenation, and `(UnityEngine.Object)` on null checks. They also use vague local names such as `childComponent`, `gameObject`, `num` and `component`.

I'd like this code to read like ordinary hand-written C#, with clear local names and no needless casts, so the rewards, hack-check and unlock logic is easier to follow and review. Nothing the player sees or the analytics receive should change.

Today `StartTicker` looks up a `UILabelNumberTicker` by label name and stores it in a local called `childComponent`. It compares that local to null through `(UnityEngine.Object)` casts on both sides, starts it from 0 to the target if present, and returns it.

The reward method works as follows:
- It checks each pickup count against its cap. The research cap is raised by `m_numIntelDroppers`.
- On any breach it logs "HACK Detected" with a `(object)` cast on the string.
- When `hacked` is set, it fills an analytics dictionary by concatenating `string.Empty` with `(object)`-cast ints.
- The coroutine yields `(object) 0` while tickers are active, then `(object) new WaitForSeconds(2f)`, and later 6f on the unlock path.
- It passes `(object) equipment` to `SendMessageToChildren`.

None of these casts are needed, and they hide what the code is doing.

The root cause is purely readability. Every cast here is an upcast the compiler already performs implicitly:
- `Debug.LogError` takes an object, so a string converts on its own.
- An `IEnumerator` yield boxes its value implicitly.
- `string + int` already resolves to the same concatenation.
- The equipment argument widens to object without help.

I want the logic to stand out: the caps, the analytics keys and the two waits. Each cast is currently something a reader has to stop and prove harmless.

The one cast that deserves thought is the `(UnityEngine.Object)` pair around the null check. Unity overloads `==` and `!=` on `UnityEngine.Object` so a destroyed component compares equal to null. If the ticker's static type didn't derive from `UnityEngine.Object`, dropping the cast would switch to reference equality. `UILabelNumberTicker` is fetched as a component, so it is probably a `MonoBehaviour` subclass, and the overloaded operator still applies on the bare `ticker != null`. I'll confirm that type's base before relying on it.

The same reasoning covers the other null checks I'm touching:
- `FrontEndStateController.Instance()` and `m_tutorialGO` in the leaderboard and tutorial widgets.
- The `ExtractionArea` check in the level creator, which is already written without a cast.

The `(double)` casts on `Time.time` comparisons are float-to-double widenings, so dropping them does not change the result.

For names, I'm choosing names that say what the value is:
- `ticker` in `StartTicker`.
- `unlockState` in the details widget, matching the name the rewards widget already uses for the unlock panel.
- `label`, `rank`, `buttonMessage`, `extractionArea` and `explosiveObject` elsewhere.

I considered a broader restructuring instead, such as folding the four near-identical cap checks into a loop. I'm rejecting that for now. It would change the shape of logic that guards rewards, and mixing behavioural refactoring into a readability pass makes review harder.

I am also not renaming the analytics keys, including "MaxGlod". Those strings are what downstream reports receive, so renaming them is a separate decision.

Edge cases to keep intact:
- A missing label must still make `StartTicker` return null without calling `Go`. The existing comment warns that `IsTickerActive` dereferences the tickers, and I'm leaving that concern as it is rather than papering over it here.
- The analytics values must still be the plain decimal text of each int.
- `m_isFinished` must still be set only when the coroutine runs to the end.

The same cleanup has to reach the sibling files so the UI code stays consistent:
- The details widget's `SetLabel` and `Init`.
- The leaderboard update widget.
- The meta-game tutorial widget, where `((Behaviour) FETimeManager.Instance()).enabled` becomes a direct property access.
- Local renames in the level creator.

A test should pin down behaviour rather than syntax:
- `StartTicker` returns null for an absent label and a started ticker for a present one.
- A result above any cap sets `hacked`, zeroes the rewards and produces a "Pickups Hacked" event whose parameter values are the exact integer strings.
- The details widget shows credits as `+` followed by the credits times 1000.
- The leaderboard label shows the rank plus one.
- The tutorial widget reports `IsShowing` false after exit.